Switching the form viewer control into edit mode lays out the text box and Apply button wrongly. The layout settings meant for the edit controls end up on the content label being left, so the text box and button keep whatever docking and anchoring they had. Resizing in edit mode also sizes the control only to the label heights, so the edit controls can be clipped. Disposing the control does not release the text box, Apply button or context menu. Edit mode should lay out and size correctly, and disposal should clean up these controls.

When the mode switches to EditMode, the code adds _tbContent and _btnApply to Controls. It sets Dock and Anchor on _contentControl twice, and only afterwards does it assign _tbContent to _contentControl. The comments say this order is deliberate, but in practice both sets of settings land on the outgoing content label. The second set also overwrites the first. So the text box never gets Top|Left, and the Apply button never gets Top|Right. The fix is to set Dock to None and the anchors directly on _tbContent and _btnApply, then make the assignment last. I'm naming the controls directly instead of going through _contentControl, because _contentControl can only point at one control and the button is never the content control.

OnResize sets Height from _lblContent.Bottom and _lblLabel.Bottom no matter what mode it is in. In edit mode the label probably isn't among the visible controls, and the text box or button may reach lower. So when _mode is EditMode, I'll take the maximum of _lblLabel.Bottom, _tbContent.Bottom and _btnApply.Bottom, and keep the existing formula otherwise. One edge case: setting Height inside OnResize can trigger another resize. It should settle, because the computed value doesn't depend on Height, though the anchored children may shift once.

Dispose only disposes components. The text box, button and context menu are probably not always parented, since the edit controls are only added in edit mode, so they can leak. I'll dispose them explicitly inside the disposing branch. Disposing a control that is already disposed is harmless. Tests should check the anchors after entering edit mode, check the control's height against the bottoms of the edit controls after a resize, and check that all three objects are disposed.